The printer-layout views no longer build. The enum members they use for sample types, injection-type flags, export edit modes and execution modes have been renamed elsewhere, and the views still use the old names. In the injection-type tree view, the Validate node's label and the flags collected from the checked nodes (blank, matrix, spiked, unspiked, standard, validate, unknown) must use the current names. The behaviour should stay exactly as it is: the same labels, and the same condition bits set for the same checked nodes.

In this tree view, the node tagged NodeValidate gets its text from SampleType.Validate.ToLocalizedString(). The loop over checked nodes ORs InjectionTypes.BlankRun, MatrixBlank, Spiked, Unspiked, Standard, Validation and Unknown into injectionConditionsToLoad. Those members no longer match the enum definitions, which have been renamed. SampleType now has Validation where it had Validate, and InjectionTypes uses an Injection suffix: BlankInjection, MatrixInjection, SpikedInjection, UnspikedInjection, StandardInjection, ValidateInjection and UnknownInjection. The naming between the two enums is now crossed. SampleType says Validation, while the flag enum says ValidateInjection, so each reference has to be matched to its own enum rather than changed by pattern.

I am renaming references only. I am not adding aliases or obsolete members to the enums. Aliases would hide the rename and leave two names for each flag in the codebase. The branch for NodeLastInjection and the other parts of the loop stay as they are.

Sibling views need the same kind of fix. The auto-repeat settings switch now matches SampleType.Blank, and the export settings control uses EditMode.EditAndExport, InjectionType.Validation and ExecutionMode.CurrentSequence. I should search the rest of the solution for any remaining old names, including resource keys that localization might derive from the enum member names. If ToLocalizedString keys off the member name, then renaming Validate to Validation could change the label text, so that mapping still needs a look.

A test should check the mapping for each checked node. With each node checked on its own, the resulting injectionConditionsToLoad should have exactly the expected flag set, and the Validate node's label should equal the localized validation string.